The unitless engineering-notation formatter sets a scale such as KILO, MILLI or MICRO, but it returns the raw value unscaled. So 4200 shows as 4200 next to a "k" scale. Displayed numbers must agree with the scale that is reported alongside them.

In Utils, ToEngineeringNotationWithoutUnit picks a scale from the exponent and records it with setScaleEnum. For the exponents that map to KILO, MILLI and MICRO, it formats d itself and not d divided or multiplied by the matching power of ten. Callers read getScaleEnum and then show a number that is off by a factor of a thousand or a million. The fix is to divide by 1000 for KILO, multiply by 1000 for MILLI and by 1000*1000 for MICRO. Those expressions match the way the unit-bearing branches already scale.

While in here, I notice the atto and zepto-range branches, in this formatter and in the V and A variants, multiply by 10^15 in both cases. They should probably use 10^18 and 10^21, with the latter written as a double literal because it is too large for a long. A test should feed 4200, 0.0042 and 0.0000042. For each it should check that the parsed text is 4.2 and that the reported scale is KILO, MILLI or MICRO in turn.